The Signs sheet on the main screen no longer builds. The flat font-size scale now uses names such as Normal and H6, but the designer code for this sheet still sets the Company, Chapter and Tactical toggles ("Рота", "Орден", "Тактический") to the old medium size. The sheet should compile again, and these three captions should keep the ordinary body-text size they have today. They should look the same as the other normal-sized flat controls, so the signs screen does not change appearance after the new font scale.

In the Signs sheet's InitializeComponent, three toggles (tCompany, tChapter and tTactical) share an identical setup. Each has a red BackColor, Dock set to Top, White as FlatColor, Black as FlatForeColor, and a Calibri 10F Font. Each also sets FlatFontSize to FlatFontSize.medium. The font-size enum in ChapterGenerator.Engine.Client.Enums.Flat has probably been reworked into a Normal / H-heading scale, because the Variants sheet now uses H6 where it used L. If so, medium no longer resolves and this designer file stops the project from building.

medium was the everyday body size, and the explicit Calibri 10F font on all three toggles fits that. So I map it to Normal. H6 is the step the Variants headers moved to, and those labels sit at 24F. Using it here would make small toggle captions look like section headings. I could also add medium back to the enum as an alias, but that would leave two names for one size and undo the point of the rename. I would rather fix the callers. I also won't hand-edit the rest of the generated block: Dock, colours, FlatText and Font stay exactly as they are. Only the enum value changes, so the designer can still reload the file cleanly.

Some things still need a look. Any other designer files or code that use medium or the other old size names need the same pass. The Variants sheet is already being moved from L to H6. Several controls are also being rebased onto ChapterGenerator.Engine.Client.View.Controls.UserControl, and that base class may be where FlatFontSize now gets applied. I should check that Normal maps to the same pixel size medium used to give, or the toggles will shift slightly. Opening the sheet in the designer after the edit will confirm that it loads and does not rewrite the values.

The main check is that the solution compiles. Beyond that, a useful test would build this sheet, read FlatFontSize on the three toggles, and assert that each one is Normal. Ideally it would also assert that the font the flat control resolves matches the body size the other Normal controls use, so a later change to the scale cannot quietly enlarge these captions.